When a chain family is created and the image dialog is cancelled, or a buoy's picture cannot be found, the default picture should still appear. Today the fallback paths to defaultB.jpg and default.jpg are built in a way that probably breaks outside Windows. The fallback should work on any platform.

Both fallbacks build their paths by appending literal strings such as "\data\cfb\defaultB.jpg" and "\data\cfc\default.jpg" to mvarRutaDatos. Backslash is only a directory separator on Windows. On other systems the result is probably a file name containing backslashes, so Image.FromFile throws. For the buoy, that throw comes from inside the Catch block that was meant to recover, so nothing catches it. For the chain, it happens when the family has no own image: the user probably gets an error message and the picture box stays empty. A doubled separator is also possible if mvarRutaDatos ever ends with one. I'll build both paths with IO.Path.Combine and separate segments, which picks the right separator and handles a trailing one on the base. The tests already build their expected paths the same way.

The neighbouring line that joins mvarRuta and mvarFamiliaCadena still needs a look. It depends on how mvarRuta is formed. In the test for btnCrearFamiliaCadenas_Click with the dialog cancelled, I'll require that no messages are shown at all and that pboxCadena ends up with a background image.